When a follower or following list is reloaded, it is emptied as soon as the request starts, even though the data arrives later. Anything that reads it in between sees an empty list, and a failed request leaves it empty. The previous list should remain available until new data is ready.

Right now GetFollower and GetFollowing call Clear on FollowerIDs and FollowingIDs synchronously, before GetValueAsync is even issued. The continuation then fills the list only when the task is not faulted and has completed. That leaves a window where UI or other readers see an empty list. If the task faults, the list stays empty for good, because nothing repopulates it. Two overlapping calls can also interleave: both clear up front, then both continuations add, and the children end up duplicated.

I'll move the Clear into the success branch, right after task.Result is taken and just before the foreach. Now the old IDs survive until replacement data is in hand, and a failed fetch keeps the last good list. Doing the clear inside the continuation also makes each successful callback replace the contents rather than append to them. The continuation probably runs off the main thread, so readers of these lists may still deserve a look. A test should check that a faulted fetch keeps the prior IDs and that two successive successful fetches for the same user produce no duplicates.